The resource-spot panel still refers to the old enum-style identifiers for clan data slots, resource types and lack types: ENUM_FightTeamData.FIGHTTEAM_BASE, UIResourceManagerPanel.DepositType and LackType.LACK_RESOURCE. The rest of the client has moved to a shared set of value-type and lack-type names. The occupy-apply network call also now expects an extra argument. The panel needs to build and behave the same as before against the current APIs: the captain check, the food and gold checks, the focus-occupy confirmation, and the plain occupy request.

Right now the panel reads the fight-team base record through ClanData.MyData.GetData using ENUM_FightTeamData.FIGHTTEAM_BASE as the key. It tells gold and food apart by casting UIResourceManagerPanel.DepositType.RES_GOLD and RES_FOOD to int. It tags lack entries with LackType.LACK_RESOURCE. It calls ResourceGrabNetMsg.SendOccupyApply with three arguments: scene id, spot id and clan id. This matches the cleanup happening elsewhere. Other screens are swapping E_MasterData, E_LackType and similar enums for ScriptInfo.VALUE_TYPE_* constants and GuideLack.ELackType, and the older identifiers are probably going away. So this file has to move to the same vocabulary, or it will drift from the others and probably stop compiling.

The swaps map one to one. The base record key becomes ClanData.BASE, which follows the PlayerData.EQUIP and PlayerData.BLESS style used elsewhere. Gold and food become ScriptInfo.VALUE_TYPE_GOLD and ScriptInfo.VALUE_TYPE_FOOD, the same constants BuyDialog and ClanDlgDonate now use for these resources. The lack type becomes GuideLack.ELackType.ELT_RES, which BuyDialog and ClanDlgBless now use for resource lacks handed to MasterData.CalcLackResource. I could keep a local mapping, or cast the old enum values to the new ones. That would keep two names for the same thing alive in one file, which defeats the point of the cleanup, so I use the new names directly.

The values matter here, not just the names. SelectBox.CreateSpotFocus gets two resource-type ints that are later sent back to FucusOccupy as iResType. FucusOccupy then compares iResType against gold to choose the cost and the check path. Both sides must use the same constant, so I change the SelectBox arguments and every comparison in FucusOccupy together. If I changed only one side, a gold choice could be read as food. Then the player's gold would never be checked, and the team's food would be compared against the food cost instead.

That gold branch hands lks to MasterData.CalcLackResource, and it must see ELT_RES together with the gold value-type id to count the player's gold. The food branch still compares fightTeamBase.iResource with lks[0].iCount and shows "战队资源不足" when it falls short. The earlier guard also stays: it shows "您的战队食物不足！" when the spot is normal and -m_spotData.GetFoodCost() is greater than iResource. The costs keep their sign flips, such as -gResArea.iFocusOccupyNomal and -gResArea.iFocusOccupyACTVFood, so only the identifiers move.

SendOccupyApply now takes a fourth argument. For a plain, non-forced occupy I pass 0. My guess is that 0 is the default or normal mode, so I should check what the parameter means in ResourceGrabNetMsg. If another caller sends a forced occupy, it needs its own value. The non-normal focus branch, the one that uses GetFocusOccupyCost and dictResType, should still be checked for any leftover old enum use.

To test, I open a spot as captain and choose focus occupy. Picking gold should check the player's gold and prompt for it when short. Picking food should check team resource against the food cost and show the toast when short. A normal occupy should send the apply with the right scene, spot and clan ids and the fourth argument set to 0. A non-captain should still see the permission toast.